The read methods on the label-projection-basis table class are not consistently serialized. getAll and getByPk run their read with no lock at all, and getByLabel sets up its query and clears the shared work list before taking the lock. Concurrent callers on one instance can clobber each other's query setup or results. Every read path should run as one serialized unit.

Today getAll and getByPk call PrepRead, then doTheRead, then return workList, with no synchronization. getByLabel does take lockObj, but only after PrepRead(inLabel) and WorkList.Clear() have already run. Its doc comment even says PrepRead runs outside the lock. PrepRead probably fills shared per-instance state such as the command text and parameters. So a second thread can overwrite that state between one caller's prepare and its read, or clear the list while another thread is still filling it. The fix is to widen the lock so that prepare, clear, read and return all happen under lockObj in each method, and to correct the doc comment to match.

One thing the lock does not cover: the returned workList is the same shared object, so a caller that iterates it after the lock is released can still see a later call overwrite it. Copying results would be a separate change. I still need to confirm that doTheRead and PrepRead never try to take lockObj on another thread. C# lock is re-entrant, so nested use on the same thread is fine. A test should run getByLabel and getByPk in parallel on one instance and check that each result contains only rows for its own key.